Some local variable names in the argument handling and the call-control code are misleading. In the startup argument parser, the array of tokens from splitting on ';' is called `separator`, and the split pieces of each token are called `temp`. The disconnect and exit-timed-status helpers build a DisconnectRequest but keep it in a variable called `dialrequest`. Anyone reading this code has to work out what each name really holds. I want these names to describe their contents. Behaviour must not change: the same tokens are recognised and the same requests are sent.

The argument handler takes `argsInput[0]` and splits it on ';'. It then loops over the pieces. For each piece it looks up `Application.Current?.MainWindow as MainWindow` again. "config" makes SettingsButton visible. "autologin" sets AutoLogon to "true". Any other token is split on '=' and checked for a "queue" key. If that fails, it is split on ':' and checked for a "tel" prefix. The array of pieces is named `separator`, but it holds the tokens, not the separator character. The per-token split result is named `temp`, and that one variable is reused for both the '=' split and the ':' split. Further down, two methods each build a DisconnectRequest, one with type "exitTimedStatus" and one with type "disconnectCall", and both store it in `dialrequest`. That name suggests dialing, which is the opposite of what these methods do. The only real problem is readability. The names point readers the wrong way.

I will rename `separator` to `tokens` and `temp` to `parts`, and both `dialrequest` variables to `disconnectRequest`. I thought about giving the '=' split and the ':' split their own variables. That would make the two branches more separate, but it changes the code's structure and not only its names, and the existing comments already say what each split is for. So I keep one reused variable and give it a clearer name. The same clean-up is happening in other services, such as `BackToForm1` becoming `BackToMainWindow` and `readThread` becoming `writeThread`, so this fits the general pass. Nothing in this file needs any callers updated, because every rename is a local variable.

Every edge case must behave exactly as it does now. That includes the null or empty `argsInput` early returns, and dropping every token when the main window is not yet a MainWindow. A token like "tel:a=b" must still miss the queue branch and reach the tel branch. "tel:12:34" must still keep only "12". The guard that `m_ws.m_ctx.incomingCallId` is not null before sending stays as it is. I must not touch the string literals "config", "autologin", "queue" and "tel", or the request `type` values.

Tests should pin this down. Arguments like "config;autologin;queue=x;tel:123" should set the same fields as before. "tel:a=b" should still set the phone number. Both disconnect paths should still send a DisconnectRequest with the same type and callId, and nothing should be sent when no call ID is present.